After items are removed from a DGridManager grid, the remaining items keep the index they got when added, so indexes skip values or run past Size - 1. Item indexes should always match their position in the list, 0 to Size - 1, even after removals.

Right now AddItem sets item.index to listItem.Count at insertion time, and RemoveItem only unregisters the click listener, takes the item out of listItem, destroys it and sets grid.repositionNow. Nothing touches the indexes of the other items. So after a removal they go stale. Any code that uses index to look items up or to report clicks by position probably gets wrong results, and the comment in AddItem states this gap outright.

I'll renumber every remaining entry in listItem right after the Remove call, setting each index to its list position. A loop over all items is simpler than finding the removed item's slot and shifting only the ones after it, and at these sizes the cost doesn't matter. The AddItem comment must change to say indexes stay 0 to Size - 1. The BFGridManager and PriraDor grid managers get the same renumbering. A test should add several items, remove one from the middle, and check that the indexes run 0 to Size - 1 in list order.